Clicking the EIOBoard button again while the main form is still opening, for example from a refresh fired during the opening, clears the "opening" guard too early. Further clicks can then start a second opening. Nested clicks should be ignored and the board should stay visible.

In OnEIOBoardButtonClicked, Monitor.TryEnter on mainFormLockObj guards the opening. Monitor is reentrant, so a click nested on the same thread, such as one made from a ToolStripItemClass.OnRefresh handler during the opening, still gets the lock. It sees isOpeningMainForm set and skips the work. Its finally block then sets isOpeningMainForm back to false. A second nested click therefore finds no guard and probably starts another opening inside the first.

I want each call to leave the guard as it found it. So I record the flag before the try and restore that value in finally, instead of always writing false. Only the outermost call clears the guard. A thread check on the lock would not help here, because the nested call runs on the same thread.

The test hooks OnRefresh once and clicks twice from inside the handler, so the second nested click depends on the guard surviving the first. It then asserts IsBoardVisible.